Stopping playback in the main form leaves the video file held open by the process, and per-frame native frames are not released while playback runs. After playback stops, the selected video should no longer be held open, so it can be moved or deleted and resources don't pile up.

The playback routine in the main form creates a VideoCapture on m_csFilePath and Mat objects for the original and NDVI frames, and nothing disposes them. The capture keeps a file descriptor on the video after the loop exits, and each new NDVI Mat stays around until finalization. I'll wrap the capture and the original frame in using declarations so they are released when the routine leaves its try block. I'll also dispose the NDVI Mat right after it has been turned into a bitmap, because the bitmap no longer needs it.

To test this, PlayStop_PlaysSelectedVideoUntilStopped should keep the path that MakeVideo returns. After stopping, it should wait until no descriptor points at that path. The readlink-based IsOpen check lives privately in RuleTests, so I'll move it to FormDriver as a public helper and have both tests use it. The form test polls with WaitFor rather than checking once, because release happens on the playback thread after it notices the stop.